The B2B customer area cannot forecast anything. The repository gives a consumption summary per article, but it has no month-by-month sales history. We want forecasts of a customer's billing and of each article's sales for the next twelve months, and both need the customer's monthly history. That history should cover all articles or a single one, and include quantity and amount for each month.

Today IRepositorioDeClientes offers DameConsumo. It returns one aggregated Consumo for an article over a date range: the last price, the last quantity, the total quantity, the last delivery, and Mes_mov. None of that is a time series, so the new forecast use cases have nothing to feed the forecasting engine. I'm adding a repository method that takes the usual group, company and customer codes plus an optional article code, where null means all articles. It returns one record per month that had deliveries, oldest first, with Mes as the first day of the month and both Cantidad and Importe. I'm not making the repository fill empty months. The repository returns only months with sales, and the series builder walks from a start to an end month and puts zero where no record exists. For that lookup to work, Mes has to be exactly the first of the month and unique per month. The repository implementation still needs a look to make sure it normalises dates that way and groups once per month. A test should pin down the grouping and the first-of-month dates, the oldest-first order, that null means every article, and that a customer with no sales gives an empty sequence.